The spreadsheet and presentation document-type helpers expose their main document type map under a misspelled name, "MainDocuemntTypes", while the Word helper spells it correctly. That inconsistency makes the code harder to read and search. The property should be spelled correctly and consistently across all three.

This file picks a text extractor by checking docType.m_documentType against each format's main document type map. The Word branch uses WordprocessingDocumentType.MainDocumentTypes. The spreadsheet and presentation branches call MainDocuemntTypes, the misspelled internal static property on SpreadsheetDocumentType and PresentationDocumentType. I want to rename the property itself, not add a correctly spelled alias beside it. It is internal, so nothing outside the assembly depends on the old name, and keeping both would only carry the typo forward.

The rename has to reach every caller or the build breaks. That means the two property declarations, this extractor selection, the matching metadata extractor selection, the unsupported-type guard that returns FileTypeMismatch, and the content-type mapping in ParsersMDC. That last one is in another namespace, so I'll confirm it still compiles against the internal property. Behaviour doesn't change, so a clean build is the main check. A test that routes xlsx and pptx streams to the right extractors would confirm the dispatch still works.